The NorraTor dynamic-boost algorithm plugin still describes itself with the old shared plugin vocabulary, and the host's enums have moved on. Its shape category, its Input and Output pin types and data types, the usage and type of its twenty-odd user properties, and the write mode of every numeric parameter all use members that the framework no longer uses. The sources, filters and basic-algorithm plugins are being brought over together. This plugin needs the same treatment so it builds, shows up in the processing palette, exposes its settings as plugin-specific user settings, and still writes the same values to the same memory offsets.

Today the algorithm reports `EShapeCategory.AUDIO`. It declares one Input and one Output pin as `EPinType.Static` with `EDataType.Fractional`. Every entry it adds to `propertyChangedEvent.NewProperties` is tagged `EPropertyUsage.Int` and `EPluginPropertyType.Normal`. That covers the switch points, the boost and gain levels, the start, mid and stop points, the mask and filter numbers, and the peak detector attack, hold, wait and release settings, plus the detector time constant. Every `NumericParameter` it builds carries `EPackageMode.DECLARE_OFFSET`. That includes the LogCoeffs block at offset 7, the Peak Detector Attack and Wait parameters at offsets 6 and 0, the band-number masks at 4 and 5, the three GAIN_BIT_SHIFT masks at 1, 2 and 3, and the trailing array at `7 + LogCoeffs.Length`.

The shared enums have been reworked, and the sibling plugins are moving to the new members at the same time. The sine/triangle source goes to `Processing`, `Analog` pins, `PluginSpecific` properties and `UserSetting` usage. The filter switches to `PluginSpecific` with usages like `Tune` and `ModuleSettings`. The basic algorithm switches to `EPackageMode.MemWrite`. The old names here are stale, and they probably no longer compile once the other files land. So the need is a vocabulary migration, not a behaviour change in the algorithm itself.

The mapping I'm applying is this. The shape category becomes `EShapeCategory.Processing`, the same as the source plugin. Both pins become `EPinType.Analog` with `EDataType.Control`. Every property becomes `EPropertyUsage.UserSetting` with `EPluginPropertyType.PluginSpecific`. Every parameter write mode becomes `EPackageMode.MemWrite`. One alternative the code invites is keeping the old members as aliases or obsolete entries in the enums so this file could stay untouched. I'd rather not leave two vocabularies alive, because the other plugins are being converted outright. Another option is splitting these properties across usages, the way the filter marks its structural count as `ModuleSettings`. I don't think that's warranted here. All of these properties were previously tagged identically. A uniform user-setting tag keeps the existing behaviour. If someone later wants the mask or filter-number fields treated as module structure, that's a separate decision.

The things that must not move are everything the DSP side depends on: the property names, default values, parameter names, offsets, the "Switch Point 1 (Hz)" group, `ComputeReference` ("ALG_2INOUT127.023") and the "Audio" license category. Those stay exactly as they are. The Peak Detector Attack and Wait handling, where a property also feeds a module parameter, keeps its offsets of 6 and 0. Only the mode tag changes. One thing still needs a look: whether the host treats `MemWrite` the same as `DECLARE_OFFSET` when packaging, so offset-addressed writes keep landing where they did. I also want to confirm that connecting pins typed `Analog`/`Control` to neighbours that are now `Analog`/`Audio` is allowed, because this is an audio-path module.

Beyond this file, any other algorithm still using the old members has to be converted too. So does anything that switches on these enum values, such as palette grouping, property editors and the packaging code.

A test should instantiate the plugin and assert several things. The shape category is `Processing`. Both pins come out as `Analog`/`Control`, with the source and target flags unchanged. Every property has the user-setting usage and the plugin-specific type, with its original default. Every emitted `NumericParameter` uses `MemWrite` at its original offset, including the `7 + LogCoeffs.Length` array. It should also pin that the packed values for a given property set are identical to those produced before the migration.